The UI code has no tests: the time panel, the spell popup tutorial, the shortcuts toggle, the quality filters and the user agreement popup. Tests for these need to build small scenes, preload hidden popups and simulate clicks. Today every test has to repeat that setup by hand, which is noisy and easy to get wrong.

The test host class gives a Start that builds a GlobalSetup object and an Output helper that captures console text. It has nothing for putting components into a scene. The new interface, quality and user agreement tests keep creating a GameObject with one component, registering popups in a PrefabLibrary, and clicking buttons. Written inline in each test, that setup would drown out what is being asserted. So I am adding three small helpers. Add<T> creates a named object with that component. Library deactivates the given popups and assigns them to a new PrefabLibrary's popups. Click sends "OnClick" to the target's game object.

I send a message rather than calling a method on a known type because the targets differ: a TimePanel, UIButtons and others. SendMessage reaches whichever handler the object has, much as NGUI would. Library hides the popups first, so a test can prove that showing one really activates it. The user agreement test probably also relies on this to leave the popup out of the library and check the fallback path.